In the scan-new-bags weight handling, `PullWeight` keeps the container activity in a local called `filterActivity`, but the value is cast to `LandingPageActivity`. The name misleads anyone reading the weight flow. It should say what the object actually is, with no change in behaviour.

`PullWeight` gets the container activity from `view.GetContainerActivity()` and casts it to `LandingPageActivity`. It stores the result in `filterActivity` and then uses it only to call `GetWhLotDTO()`. The name probably comes from an earlier or copied flow involving a filter screen. It suggests a different activity type than the cast says. A reader looking at the lot DTO logic that follows could wrongly assume the DTO comes from some filter screen.

I'll rename the local to `landingPageActivity` and update its one use. The cast, the `GetWhLotDTO()` call and the summary-list handling stay the same. It's a method-local name, so nothing outside the method references it, and no other file has to change. Renaming it to something generic like `activity` would hide the type that matters here, so matching the cast type is clearer. The tests that exist for `PullWeight` are enough; this needs no new test, because there is no behaviour change to pin down.